In the tools window (MENUSTRUMENTI), two layouts in the print list, the request for TT1561 forms and the booklet validation request, print nothing at present. The print handler has no branch for them, so the page comes out blank. Both should print the request for the school chosen in codautos, using the quantities the operator enters. A test should check that each one now produces a page with ink on it.

Today documentodastampare_PrintPage picks a layout by listStampe.SelectedIndex, and it only handles 2, 7, 8, 10, 5 and the later indices. Items 0 and 1, the TT1561 form request and the booklet validation request, fall through the Select Case and draw nothing. I plan to add two cases that call the existing drawing routines. Case 0 calls moduli1561 with the school row, the form count from nMod1561, and the stock options indGiac and nMod1561GIAC. Case 1 calls libGuide with the school row, Nlibretti and cmbTipoLibretto. The school row follows the same convention as the other cases: codautos.SelectedIndex - 1. I'm reusing those routines instead of writing new drawing code in the handler. I still need to check that their signatures match these arguments.

For the test, I log in, load the schools and open the form. For each of the two items I first confirm that preview with no quantity shows an "Indicare la quantità" prompt. Then I set a quantity and print through a PreviewPrintController, with a dialog watcher confirming any prompts. Finally I count the dark pixels on the first page, sampling every second pixel in each direction, and require more than 100 so a blank page fails.